In the paste command, the code that sets or clears the workbook set's range state declares a local that is already cast to WorkbookSet and then casts it to WorkbookSet a second time. Tidy this so each call reads as a single direct statement, and keep the behaviour exactly as it is.

In two places in this command, the finally block after the async paste and the point where _rangeState is built, the code first assigns (WorkbookSet)Range.WorkbookSet to a local named workbookSet. It then casts that local to WorkbookSet again before calling _SetRangeState. The second cast does nothing, and the local is used only once. I'll fold each pair into one expression that casts Range.WorkbookSet and calls _SetRangeState on it directly, passing null in the finally block and _rangeState in the other place. The order of evaluation and the arguments stay the same.

One alternative is to keep the local and drop only the inner cast. That still leaves a single-use variable, so the one-line form is cleaner. Since Range is read just as before, no edge case changes: an invalid cast would still throw at the same point. No new test is needed. Any existing paste and undo tests should keep passing unchanged.